Two local variables in the PIIM conversion path have names that don't say what they hold. The boolean `repository` is true only when the target configuration is of the "PIIMFileRepository" kind. The variable `mpss1` holds a copy of the first normalized object that gets stored in a private sequence of a presentation state. Readers have to trace both back to their definitions. Please rename them to describe their meaning, with no change in behaviour.

In the leaf-object branch, `repository` is set from `configurationData != null && configurationData.IsKindOfType("PIIMFileRepository")`. Together with `isSF2MFComposite`, it decides whether the normalized object skips PIIM-to-DICOM conversion. Next to `isSF2MFComposite`, a bare `repository` reads like a repository object rather than a flag about the target's type. I'll call it `isPiimFileRepository` so the condition `!isSF2MFComposite && !isPiimFileRepository` reads the way the comment above it describes.

Later, when references have been rewritten (`flag`) and the first normalized object is a PresentationState, the code creates an empty data object, copies `normalizedObjects[0]` into it through `IPkgDataObject.CopyFrom`, and sets it at tag 0x20019001 on `requestedCompositeObject[0]`. The name `mpss1` is unclear and says nothing about what the object is. `normalizedCopy` matches the comment about storing a copy of the first normalized object.

Both variables are locals inside their blocks, so only their uses in those blocks need updating. Expressions, tags and control flow all stay the same. I'm leaving `flag` alone here, even though it is vague too, to keep the change narrow. A test can't really catch a rename. Existing conversion tests should still pass, and ideally they already cover both the PIIMFileRepository skip and the presentation-state copy at 0x20019001.